The formula base types parse their arguments into locals with opaque names like `s`, `sTemp` and `cdl`. One of them even names the second element `alternateHierarchy`, with a comment apologising for it. Rename these locals after what they hold so the parsing code reads clearly, without changing behaviour.

In the subset base type, the second argument is read into a local called `s`. It is checked for an Excel error under the "Subset" label, warned about if numeric, and then assigned to `Subset`. The name `s` says nothing, and sibling classes share the same habit. The element types use `s`, the server:dimension parser uses `sTemp`, the two-element type stores its second element in `alternateHierarchy`, and the cube formulas hold the dimension list in `cdl`. I'll rename each local after its content: `subset`, `element`, `element1`/`element2`, `serverDimension` and `cubeDimensionList`. The misleading comment on the second element also goes.

This is purely a local rename. The parameter indices, the labels passed to `CheckForExcelErrorAndThrowException`, the warning text and the assignments stay as they are. A field-like name such as `subset` does not clash with the `Subset` property because C# is case-sensitive. Existing tests should pass unchanged. It is still worth pinning the error label and the numeric-name warning for the subset parameter.